The function token classes in FlexCel.Core take their last constructor argument as an `AuthorityFake`, while the `TFunctionToken` hierarchy is moving to `TFunctionAndCache`. Until every constructor takes the new type, the tokens cannot be built from it and the code will not compile consistently. Update the remaining constructors so that function tokens are created from `TFunctionAndCache` everywhere.

In this file, `DailyCalendar`, `JoinConfig`, `CommandBinder` and `MvxVisibility` each take a token kind, an `AuthorityFake` argument and, for two of them, an int. They pass all of it straight to the `TFunctionToken` base constructor. `CommandBinder` and `MvxVisibility` hard-code the first base argument as 1 and 2. The other two forward their own int. The bodies are empty, so the only thing that matters here is the declared type of that last parameter. The same signature appears across many sibling classes: `BusRun`, `BrushSorter`, `BsonDocument`, `TimerType`, the `BreakOrigin` descendants and others. The base constructors are moving to `TFunctionAndCache`, so these derived classes have to follow or they stop compiling.

I keep it as a plain type swap on the parameter. I leave parameter names, base arguments and the hard-coded counts untouched, so behaviour stays the same apart from what the base does with the new type. I am not adding an overload or a conversion from `AuthorityFake`. That would keep two construction paths alive and hide callers that still pass the old type. Every place that creates these tokens, probably the function table or parser, still needs a look to confirm it now supplies a `TFunctionAndCache`. A build of the whole project is the real check. A test should build each token through the usual lookup and confirm its argument count and token kind.